In the parameter editor, the action for a selected list item is disabled whenever the host window reports the parameter tree as locked. That is the wrong condition. The button should be disabled when the tree is at its root node. Items whose owner's parent is a ZARIZENI_ADAM500DO device stay exempt, so the button's availability reflects where the user actually is in the tree.

Today flag11 is true when this.hostWindow.IsLocked(this.ParamTree) holds and the selected item's OBJEKTDATA has an OwnerTreeNodeStructure.Parent.Tag.Typ other than ZARIZENI_ADAM500DO. flag12 copies it and gates the branch that follows. That branch runs after the dependency check, so it can override an enablement that check made. The lock state is the wrong trigger. Probably the intent is to block this action while the root node of the tree is the context, regardless of locking.

The smallest fix is to keep the structure intact and change only the first operand to the host window's root-node test, IsRootNode(this.ParamTree). I still need to confirm the host window offers it with that tree argument, or add it there. I keep the ADAM500DO exemption and the ordering after the dependency check unchanged. The nearby comment still calls this "the lock check", so it deserves a look. A test should pin down four cases: disabled at the root for an ordinary device, left as the dependency check set it for an ADAM500DO device, unaffected off the root, and no longer disabled merely because the tree is locked.